Several early-exit returns in the SQLite column-metadata reader cast the result of `Unavailable(...)` to `SqliteColumnMetadata?`, and a view-column helper call passes `(Column[])null` as an argument. These casts add noise and make the code look as though the conversions are needed. The code should read cleanly without them, with behaviour unchanged: the same messages and the same null results.

In the metadata reader, three guards return `(SqliteColumnMetadata?)Unavailable(...)`. They fire when the connection has no public `Handle`, when the SQLitePCL types can't be found in the handle's assembly, and when the handle isn't an instance of the resolved `sqlite3` type. The cast is probably redundant because `Unavailable` already produces something the enclosing method can return. I still need to confirm its declared return type, and that any lambda or conditional these returns sit in has a type that doesn't depend on the cast. If removing the cast changes overload resolution or type inference, it is not just cosmetic, and I'll keep it.

The same pattern appears in the driver where `GetViewColumns(...).ToArray()` is wrapped in a lambda and the next argument is `(Column[])null`. The generic argument should be inferred from the lambda's `Column[]` return, so a plain `null` ought to be enough. This is the riskier of the two, because inference can fail when the only typed argument is gone. The main test is that the project builds with identical types. Existing tests for an unavailable handle and for view columns, including a view interrupted by timeout, should pass unchanged.